The upload routine reads as if it sends email: its SFTP upload helper is held in a variable called `emailSender`, which misleads anyone maintaining it. Two critical-region calls also end with a stray extra semicolon. Separately, a comment on `CompleteUpload` claims `UploadFile` builds the key path without trimming the user name, which is not true. I want the naming, punctuation and comment to match what the code actually does, with no change in behaviour.

In `UploadFile` the `SFTPClientHelperReput` instance is named `emailSender`. Nothing about it involves email. It gets the process registry, the upload folder and the file name, builds its command line with `PrepareCmdLine`, and `Start` returns the result code. The name probably survives from copied code, and it makes the upload path look like a mail path. Renaming it to `helper` matches how `CompleteUpload` names its `SFTPClientHelperMv` instance. It is a local inside the `using` block, so the rename touches nothing outside this method. In the archive loop, `OnTryEnterCriticalRegion(this, null); ;` and `OnEndCriticalRegion(this, null); ;` each carry an empty statement. It is harmless, but it looks like an edit went wrong around the lock, which is exactly where readers need to trust the code.

The key path is a separate matter. `UploadFile` already builds `Key\` plus `GetUserName().Trim()` plus `.ppk`, just as `CompleteUpload` does. The comment in `CompleteUpload` says the opposite, so someone reading it might go looking for a trimming mismatch that does not exist. I'll reword it to say both methods build the same path from the trimmed user name. I won't touch the path logic in either method.

Behaviour should not change at all: the call order, the lock enter and exit points and the return values all stay as they are. A test is only worth adding if it pins down that both upload steps build the same key file path for a user name with surrounding spaces. Beyond that, all I need is a build and a quick read of the locking comments.